The budget access code still builds against the old namespaces (Common.BGEnum, Common.Data, SystemFrameworks). Those types now live under the BO namespace and SystemFramework, so the file has to build against the current layout. The unit lookups also test BG_Organ's bSuper flag when they skip the account's own and superior budget bodies. Those lookups need to read the flag column the organisation table actually uses for superior bodies, so unit lists exclude the right organisations.

The file imports Common.BGEnum as a namespace, plus Common.Data and SystemFrameworks. The enums are now nested in a BGEnum type inside SELSARO.U8.Budget.BO, so I need a using static for that type rather than a namespace import. The data types (EntityUnitData, ExchangeRateData, ArchiveColumnData and the archive classes) sit in the BO namespace. The framework namespace is now singular, SystemFramework. Using static keeps the enum members reachable without a prefix, which probably matches how the file refers to them today. I still need to check that no enum name clashes with something else in scope.

The superior-organisation flag is bSuper in three places. The EntityUnit filter in the lookup near line 942 uses it, and so does the filter that follows the bracketed OR in the branch before the project accounting-type one. The third is the query that lists owner and superior codes from BG_Organ. I am moving all three to bParent and leaving bOwner alone, so the exclusion is still "owner or parent". I don't want to add a new filter or rename the table, because the rule itself is correct and only the column name is out of date. Any other SQL in the project that reads bSuper still needs a look, and so does the BG_Organ schema, to confirm bParent exists. A test should build a BG_Organ with one owner row, one parent row and one plain unit, then assert that only the plain unit comes back from the EntityUnit lookup and that the code-listing query returns exactly the owner and the parent.